Perk parameter values are loosely typed today, so every consumer, including the upgrade-perk description alert, has to cast them to float before doing arithmetic. The perk data model is being changed so these values are floats directly. The description should keep showing the same ratios, converted values and upgrade differences, while reading the parameters as plain numbers with no casts.

When this alert builds the description, it casts each child.Value to float. It does this when it picks firstValue and secondValue for a ratio and when it multiplies secondConvertValue by the matching factors. It also casts the current and next-level entries from PerksParams.Values.ElementAt(paramNm) before computing upgradeDif. Those casts are there because the value type is not float. If the values are held as object, each cast is an unbox that throws at runtime whenever the stored value is not exactly a float. Once the perk data model stores float values, which is the change being made alongside this one, the casts do nothing, and dropping them lets the compiler check the types instead.

I am only removing the casts here. The formulas stay as they are: the zero-divisor-as-1 rule and the (upgradeval - currentval) * secondConvertValue / convertValue expression do not change. Other readers of PerksParams, and wherever those values get filled in, still need a look so the new type compiles everywhere. A test should check that, for a perk with known parameters, the ratio, the converted value and the upgrade difference come out the same as they did before the type change.